Every time a Sign entity is shown, it loads its texture through the resource component, but nothing gives that texture back when the sign is hidden. Signs are hidden on every scene unload and can be shown again later, so each show/hide cycle probably leaves another texture held by the resource system. Hiding a sign should release the texture it loaded, so that repeated scene changes do not keep piling up assets.

Today OnShow calls LoadAsset for the language-specific png and, in the success callback, puts the asset straight onto the child MeshRenderer's material as "_diffuse". The reference is never kept anywhere. OnHide only unsubscribes the UnloadSceneSuccess handler, which the existing comment calls out as the thing that must not be held twice. The texture is the same kind of per-show resource, but it has no matching release, so it has to be paired the same way. I'll keep the loaded texture in a field on Sign, set it in the load callback and still use it for the material, then call ResourceComponent.Recycle on it in OnHide. That is next to the Unsubscribe, and I'll update the comment to cover both. I'm recycling in OnHide rather than in the hide event handler because OnHide is the counterpart of OnShow. I'm handing the texture to the resource component rather than destroying it myself, so the resource system stays in charge of the asset's lifetime.

Edge cases still need a look. The load has no failure callback, and other languages request "-1.png", so the field can still be null at hide time. I need to check how Recycle treats null. A sign hidden before its load finishes, or shown again after a hide, may still hold the previous texture in the field, so whether the field should be cleared after recycling needs checking. A test should show and hide a sign several times and confirm each loaded texture is released exactly once.